On the benchmark screen, the "Use Unity noise functions" setting is ignored by the CPU compute modes, both the plain data one and the jobs one, so those runs never use Unity's noise. Stopping a running benchmark also goes wrong. The stopped run is still saved or carried on as if it had finished. If you stop it before any frame is recorded, for example during the GPU warm-up, it throws an exception. The CPU modes should follow the toggle, and stopping should always end the run cleanly without recording it.

In UpdateComputeMode, the CPU_UsingData and CPU_UsingJobsSystem branches build their computers with object initializers that set only ComputeParallel. The Unity-noise toggle never reaches them, so UseUnityNoise keeps its default. I'll add UseUnityNoise = _unityNoiseToggle.value to all four initializers, the Burst and non-Burst variant of each mode. The jobs computers need more than that. They build their job in the constructor, and the initializer only runs after the constructor, so their Compute methods must copy UseUnityNoise onto the job before scheduling it. I'd rather do that than add a constructor parameter, because it keeps every construction site in the same shape as ComputeParallel. A test should run Compute Once in a CPU jobs mode with Unity noise on and compare GetResult with a reference computed using the Unity functions.

The stop path in the toggle handler calls EndBenchmark first and only then sets _computeOnce = true. Its own comment admits the flag "takes effect only for later runs" because EndBenchmark has already checked it. So the run the user just stopped is still treated as a normal finish. Moving the assignment before EndBenchmark lets that check see it, and the stopped run is then neither saved nor continued. I still need to look at where _computeOnce gets reset, so that leaving it true does not change how the next benchmark starts.

The crash comes from _benchDeltaTimes.Average(), which throws on an empty sequence. A run stopped before any frame is recorded reaches that call with no samples. I could return early, but EndBenchmark also resets the button text and _benchmarkIsRunning, and it does other work further on. DefaultIfEmpty().Average() keeps that path intact and gives an average of 0. A test should stop a GPU benchmark during warm-up and check that nothing throws and no result is added.